The search form reads a numeric value out of a block of text. It breaks or gives wrong numbers on machines whose regional settings use a comma as the decimal separator or group digits differently. The value should come out the same whatever the user's locale.

Right now the method finds the value's start index in the text and measures its length up to the next newline. It strips whatever StringTable.Lookup(36466) returns and hands the rest to double.Parse with no culture. So the parse follows the current thread culture. On a German or French system, a value like "1.5" either throws or comes back as fifteen, because "." is read as a group separator. The text being parsed is probably machine-formatted with a period, so the parse should use CultureInfo.InvariantCulture. That needs the System.Globalization using.

I am not switching to TryParse or changing the missing-newline behaviour. The comment says a negative length makes Substring throw and the caller's catch handles it, so that contract stays as it is. A test should run the parse under a comma-decimal culture such as de-DE and check that a dotted value gives the same result as under en-US.